The print routine for the sales waybill, and the similar invoice and waybill forms, refer to grid columns with casing that probably does not match the real column names: Sahis_sirketi, Tc_Kimlik_No and Tevfikattoplami. The tax ID, national ID and withholding-amount fields should be read through the same names the data defines, so the printouts stay reliable and the forms stay consistent with each other.

When DataGridView1 has a row, this form takes the tax office from Vergi_Dairesi. It then reads Sahis_sirketi. Only the value "False" prints Vergi_Kimlik_No; any other value prints Tc_Kimlik_No. Further down, in the per-rate loop, it reads Tevfikattoplami from DataGridView3 for the withholding amount. The columns are probably defined as Sahis_Sirketi, TC_Kimlik_No and TevfikatToplami. Lookups that depend on name matching then become fragile or confusing, and the same drift exists in the proforma, service, late-payment, price-difference and return-waybill forms.

I will not rename the columns at the data layer or add a mapping helper. The least risky fix is to spell each lookup with the exact column name and apply it everywhere the pattern is copied, so all printouts read the same fields. The rest of the logic stays as it is: the "False" comparison, the rounding to two places, and the TBLDZYNTXT coordinate queries. The sales screen's Plu_Tipi lookup has the same kind of drift and should be aligned to PLU_Tipi. A test should print once with Sahis_Sirketi "False" and once with another value, to confirm the correct ID appears, and should print a line with withholding to check the rounded TevfikatToplami amount.